The cleanup task's settings form shows a checkable collections list, but the list starts out empty, so there is nothing to pick. It should be filled from the collections in the current user's database. Each entry should show the label plus its start date when one exists, with the oldest collections first, so the right ones are easy to find.

Today the constructor only calls InitializeComponent and sets DisplayMember to "Value" on checkedListCollections. Nothing ever adds items, so the list stays empty. The items are clearly meant to be KeyValuePair<string, string>: the key holds the collection number and the value is the text shown. I'll fill the list in the constructor. I'll query the collection table with SQLDirectReader, using a connection from Utilisateur.Courant.Connexion() that I dispose of afterwards. The SQL builds the display text by appending the date in DD/MM/YYYY inside parentheses, with COALESCE so an undated collection still gets its label. The order is date_debut with NULLS FIRST, then no_collection, so the order is stable.

When no user is logged in, for example when the designer loads the form, Utilisateur.Courant is null. In that case I skip the query so the form still opens. LoadFromString probably checks items by key, so it needs a look to make sure it runs after the list is filled. A test should check that undated collections come first, that the date suffix is formatted correctly, and that the form opens with no user.